In the time conversion step, the local variable that holds the selected property's time zone is named UserSpecificZone. That name suggests it is the user's zone, which makes the source-to-destination conversion hard to read. The name should say what the variable holds. Behaviour must stay exactly as it is.

Right now the code maps ViewModel.SelectedPropertyTimeZone from a Windows id to an IANA id for territory "001" and looks up the TimeZoneInfo. It stores the result in a variable called UserSpecificZone. It then passes that zone's DisplayName as the source argument to ConvertSourcetoDesitationTime, and Shared.Instance.UserSpecificTimeZoneInfo's DisplayName as the destination. So the name says "user" on the argument that is really the property, right next to the argument that really is the user's. A reader could easily think source and destination are swapped.

I'll rename it to propertyTimeZone, in line with the propertyTimeZoneId naming used in the floor plan page, and I'll keep both call sites in this block consistent. I won't touch the lookup, the null-conditional DisplayName access, or the argument order, so the conversion result and LocalTime stay the same. The variable is local to this block, so nothing outside it needs to change. No new test is needed, but any existing time-label test should still pass unchanged.